The system options page still reads and writes extension settings through the host accessor and path methods under their old names. The host's API is being renamed in the same pass; other call sites, such as the default-folder lookup and settings refresh, are moving to new names too. This page must follow, or it stops building. The page should behave exactly as before. It should show and save the "include personal data" flag, the custom extension prefixes and the folder for new extensions. It should also still leave the tree alone when the dialog is closed without real changes.

Today `SystemOptionsPage` goes through `AppHost.GetInstance().GetExtensions()` for everything. The `_includePersonal` checkbox is seeded from `Enabled`. The `_customEXTs` field is seeded by joining `Prefixes` with ';', falling back to an empty array when it is null. The `_newEXTPath` field is seeded from `GetUserDefinedPaths()` the same way. On save, the page splits `_newEXTPath.Text` on ';' and passes the result to `SetUserDefinedPaths`. It then writes `Enabled` and `Prefixes` only when the joined prefixes differ from the field text or the checkbox differs from `Enabled`. That guard keeps the tree from being invalidated every time the dialog opens and closes.

The need is a rename on the host side. Elsewhere, `GetDefaultFolder` is becoming `GetRacksFolder` and `ApplySettings` is becoming `RefreshRackState`. Along with those, the object this page talks to is probably now reached through `GetNetworkServer()`, and its user path pair is probably now `GetAssetPaths`/`SetAssetPaths`. `Enabled` and `Prefixes` keep their names. I could add forwarding shims under the old names, but that leaves two spellings for the same thing. The other call sites are moving directly, so this page should too. Every `GetExtensions()` here gets replaced, and the path calls are switched, with no change in logic.

I have to keep the edge cases exactly as they are. An empty `_newEXTPath` still yields one empty entry, because `Split` always returns at least one element. The comment already notes that, so whatever the new setter does with it stays unchanged here. The null-coalescing to `new string[0]` stays on both `Prefixes` and the asset-path getter. The guard condition has to keep comparing against the same object it then writes to, or the tree would get invalidated every time. I still need to check whether any other code in the project calls the old extension accessor or the path methods, since those would break too.

A test should pin down three things. First, the page seeds its three controls from the renamed accessor. Second, saving with untouched fields does not reassign `Enabled` or `Prefixes`. Third, changing either the checkbox or the prefix text does write both. A round trip of a ';'-separated path list through the asset-path setter and getter is worth covering as well.